Laser welding 2D with a contour offset produces a bad weld path. The user picks the four top edges and the top face, types an offset (0.3 outside, -0.3 inside), presses OK and runs Update. The weld should come out as one closed loop round the outline at exactly that distance, at z 5, with square corners. Instead the offset pieces and corner joints do not form one continuous loop, so the torch path is broken or out of order. Offset welds need to be a single, correctly ordered closed contour.

The offset routine in the laser operations gathers the offset curves into offsetStartCurves, explodes any nested composite curves with EntityUtil.ExplodeCompositeCurves, and builds an Eyeshot.CompositeCurve from that array. Nothing makes the pieces run end to start. The side offsets and the corner joints arrive in whatever order the offsetter returns them, and probably with mixed directions, so the composite curve is not one chained loop. The weld moves built from it then jump or run backwards, even though each piece sits at the right distance.

The fix I want is to have the composite curve sort and orient its pieces, using the CompositeCurve constructor that takes the list plus a flag to chain the members. I prefer this to writing my own join-and-reverse loop over the pieces, because the library's chaining already handles connected curves and tolerance. I also prefer it to patching the move generation further down, because every consumer of this offset curve would benefit. Chaining only helps if the joints really touch. That should hold when the corner joints are built from the offset sides, but I still need to check it for both outside and inside offsets, because corners behave differently in each case.

The test drives the real user flow for both 0.3 and -0.3. It asserts a single CAMPath and takes its direct child moves. It checks that the first start equals the last end, so the loop is closed. It checks that every move's midpoint lies at z 5 on some side of the offset rectangle, from -offset to 20+offset in x and 10+offset in y. It also checks that each of the four square corners is a move start.